After login the session user carries no record of which wards they may manage, so ward-scoped lookups such as ward pages, departments and spare beds cannot be limited to that user's wards. The session user needs their ward rights known from the moment they log in, manually or automatically. A system account covers every ward, marked "all".

Both login paths in this responder, the form login and DoAutoLogin, set model.First, store the UserModel in session["USER"] and write the action log. Nothing records which wards the user may act on. The ward service is getting lookups that take the user and filter by a WardCodeList on UserModel, and they treat a missing list as no rights. So the list has to be filled in before the user goes into the session, on both paths. Otherwise an auto-logged-in user would see nothing.

I'll add one static helper that gets WmWardService from ServiceManager and calls FindWards. It passes null for a system account, which gets every ward, and the user's Id otherwise, which gets the wards assigned to them. For system accounts it puts "all" first, since the service's Wards check reads "all" as full rights. I decide whether an account is a system account with SystemUserConfiguration.HasAccount(account). I fill the list once at login rather than in each lookup, so the queries do not hit the database again on every request. The trade-off is that rights are fixed until the next login.

A test should check three cases. A system account gets "all" at index 0 followed by every ward. An ordinary user gets only their assigned wards. The auto-login path fills the list just as the form login does.